Callers that write a row's value into the property sheet have to pass the value column on every call, even though that is almost always the cell they mean. Writing to the value column should be the default, with the column still available for other cells. The effective configuration date type is also being referred to under a namespace that no longer fits, and should be referenced from where it now lives.

Right now SetProperty(value, row, column) on this class just forwards to _engine.Fps.SetProperty. It requires an explicit column, so nearly every caller passes PropSheet.ColVal by hand. I'll make column optional, defaulting to PropSheet.ColVal, both here and on the interface it implements. The interface summary then needs to say that the default is the row's value column. Existing callers that pass a column keep working unchanged. An optional parameter is simpler than adding a second overload, and it keeps the interface and the implementation in step. One thing to watch is that the default values on the interface and the class match, because C# takes the default from the static type of the call.

In SetEffectiveConfigurationDate I'm switching the qualifier on EffectiveConfigurationDate from StateManagement to Configurator, for both the local's type and the static EvalDate call. Some other file is adding a using for Renlerio.Common.Configurator, so the type probably lives there now; I still need to confirm that this file resolves Configurator to it. The DateTime.MinValue fallback still maps back to null. A test should check that an unparsable date leaves the model with no explicit effective date, and that SetProperty without a column writes to ColVal.